The main window has no side panels. The results and calibration of the document being worked on can't be seen next to the image. We want docked panels at the right, stacked one under another, that always show whatever document is in front. They must follow when the user opens a new document, switches tabs, or closes a document. This must also work under Mono. There, the dock panel's notion of the active document only follows keyboard focus, so a document picked by its tab or newly shown isn't counted as active. A newly shown document also doesn't come to the front on its own.

Today the form's ActiveDocument simply returns dockPanel.ActiveDocument as a DocFrame. Nothing else depends much on it yet. Now I'm adding side panels, which come from MainViewFactory.Create() and implement IDockPanel with SetDocument, so that getter becomes load-bearing. Under Mono, dockPanel.ActiveDocument tracks keyboard focus, so it is wrong after a tab click or a Show. Instead I'll read dockPanel.ActiveDocumentPane's ActiveContent. If that pane is null, disposed, or empty, for example after its last document closed, I'll scan dockPanel.Panes for a Document-state pane with active content and take the last one found. Because the new document doesn't come to the front under Mono, the open-document path also calls document.Activate() right after Show.

In OnLoad I show the first panel at DockState.DockRight. Each later one goes into panels[0].Pane with DockAlignment.Bottom at 0.5, which stacks them beneath the first. Refreshing is done in ShowActiveDocument. It compares the current ActiveDocument with a cached shownDocument and calls SetDocument on every panel only when the two differ. That keeps the panels from rebinding DocumentUpdated handlers and refilling their lists on every redundant event. I hook it to ActiveDocumentChanged, which may not fire reliably under Mono, and to ContentRemoved. I also hook it to each document's VisibleChanged, so tab switches that only toggle visibility are caught, and I call it right after opening.

Edge cases: with no document left, the panels must get null. The panels already handle that by clearing the result list and disabling the calibration buttons. A disposed pane must not be trusted. Tests should cover several cases: opening a second document updates the panels, clicking back to the first tab switches them, closing the front document moves them to the remaining one, and closing all of them clears them. They should also check that SetDocument isn't called twice for the same document.